This file in ArcGIS.Desktop.Internal.Core hits ambiguous type references. Names such as Domain, CodedValueDomain, RangeDomain, SpatialReference and Geometry now resolve to more than one imported namespace, so the build fails or risks binding to the wrong type. Each name should resolve to exactly one intended type.

The file pulls in several namespaces that each define types with the same short names. The CIM namespace under ArcGIS.Core.Internal.CIM defines SpatialReference and domain types, and ArcGIS.Core.Geometry defines its own SpatialReference and Geometry. It already pins MapPoint and FrameworkApplication with using-aliases for this reason. Unqualified uses of Domain, CodedValueDomain, RangeDomain, SpatialReference and Geometry are probably ambiguous now, likely because an imported namespace started exposing clashing names. I'll follow the existing pattern and add file-level aliases. Domain, CodedValueDomain and RangeDomain point to ArcGIS.Core.Internal.CIM. SpatialReference and Geometry point to ArcGIS.Core.Geometry. That is simpler than fully qualifying every use or dropping a namespace import.

The choice matters most for SpatialReference. A sibling file that works with CIM serialization aliases it to the CIM version instead, so I need to check each use here really wants the geometry type. Two related files need aliases too: the CIM one, and one that pins MessageBox to the Framework.Dialogs type. A successful build with no ambiguity errors is the main check. A quick test that constructs a spatial reference and a coded-value domain through these code paths would confirm the bindings.